Horizontal keyboard movement is far too fast compared with vertical movement. With A, D, W or S held, the object moves about five times faster than with Q, because speed is applied twice for those keys. All movement keys should go at the same configured speed, so that horizontal and vertical nudging feel the same and the speed setting means one thing.

Right now the A, D, W and S handlers each multiply their direction by `speed` before calling `Translate`. `Translate` then multiplies again by `Time.deltaTime * 0.45f * speed`. So those keys scale with speed squared. The existing comment states the numbers: at speed 5, A moves 11.25 units per second while Q, which passes plain `Vector3.up`, moves 2.25. There are two ways to fix it. I could strip `speed` out of `Translate` and add it to the Q handler and whatever else calls it. Or I could drop the extra multiplication in the four callers. Keeping `speed` inside `Translate` is the better choice: it is one place, and Q already relies on it. Any other callers of `Translate`, including subclasses, probably pass unscaled directions too, but that still needs a check.

The W/S vectors have their y zeroed and are not renormalized, so with a pitched camera they stay shorter than A/D. That is a separate issue, and the comment beside it still describes it correctly. I'll rewrite the `Translate` comment so it says speed is applied only there. A test should hold one key for a fixed delta time at speed 5 and check that A and Q each cover 5 × 0.45 units per second.